The mysterious-place tower test opens the tower screen by calling the guide-id opener directly with UI_MYSTERIOUS_PLACES (514). A player never gets there that way. The test should reach the screen the way a player does, through the events screen's daily row 514, so that it covers the real entry path.

Right now the setup changes to scene 10000 and waits for the map id and for layer 99101. It then calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_MYSTERIOUS_PLACES) and waits for view.IsOpened. That skips the events screen, the daily row and the activity tips, which is where a break would actually hurt players. The survival and material copy tests are moving to the same route. The material copy tests gain a shared JoinDailyRow(session, id) helper. It opens the events screen on its daily tab, clicks the built row with that id, and presses the tips' join button. I'll reuse that helper here with "514" rather than writing a tower-specific walk through the screens. One copy keeps every test on the same path.

Once this call goes, the Assets.Scripts.com.game.consts using is no longer needed, so I'll drop it. The header comment should say the screen is opened by daily row 514 and no longer by guide id. The existing wait on view.IsOpened stays, since join still ends in the guide-id open. What I still need to check is whether the events screen actually lists a row named "514" in this test's state. I also need to check that the fresh ExperienceMode works after the scene change to 10000. If either fails, the row lookup will never return.